The "cycle calendar" button on the main window has nothing to show yet. It should open the calendar for the cycle currently selected, listing that cycle's receipts and expenses on their dates. Each entry needs type, category and state in the same translated wording the rest of the app uses, plus a partial-payment indicator. It also needs a state order the calendar understands: pending, received, expense paid, expense partly paid. This matters because users now browse past cycles and want a per-day view of what came in and went out.

The main window already keeps `periodoAtual` and changes it through the previous, next and current cycle buttons. `BtnCalendarioCiclo_Click` builds a `CalendarioCicloWindow` from `periodoAtual`, the user id and a list of `CalendarioPagamentoItem` that nothing produces yet. The dashboard already gets the cycle's movements from `DashboardService.Calcular(utilizador, periodoAtual).Movimentos`. I'll reuse that instead of querying receipts and expenses separately, so the calendar matches the dashboard and the movement windows for any cycle, past or current. The result is a private method on a `MainWindow` partial, kept next to the item classes in this file.

I keep only movements whose `Tipo` is `AppCodes.TipoRecebimento` or `AppCodes.TipoDespesa`, since the calendar is about payments. For the labels I call the existing `TipoMovimentoParaTextoConverter`, `CategoriaParaTextoConverter` and `EstadoParaTextoConverter` directly with the current culture. That gives the same translated text as the lists instead of a second mapping that could drift. `OrdemEstado` is what the calendar reads: `EstadoRecebido` gives 1, `EstadoPago` gives 2, `EstadoParcial` gives 3, and anything else gives 0 (pending). I'll write that contract in a comment above the method. Movement dates come in as strings, so I parse them with `ParseExact` using "dd/MM/yyyy" and the invariant culture. I still need to confirm that this is the format the movements carry, because a different one would throw.

The file needs `System.Globalization` and `GestaoFinanceira.Services`. I should check whether implicit usings cover `List` and LINQ here. A test should pin the state-to-`OrdemEstado` mapping, the exclusion of other movement types, and correct date parsing for a known "dd/MM/yyyy" value.